The 要録 learning-record evaluation page (HyokaGakusyuYouroku) no longer builds. It still uses the old cache field name and old enum member names, but the shared base page and enums now use the quateto cache and a new naming scheme. The neighbouring 一覧 and 行動 pages have already been moved over. This page needs the same update. Its behaviour must stay exactly as it is: auto-grade prompts, save and lock retry, Excel output, printing, the soft keyboard, and grade-symbol conversion. That way the TsuchihyoInput screens compile again and behave consistently.

Right now the page reads and writes shared state through `_hanamaruCache`. It does this in many places: setting `AppRecodeData.AutoHyoteiType` at construction, checking `ClassObjectName` when returning from the auto-calculation settings screens, replacing `GakusyuData` and `HyoteikijyunData` during save, flipping `IsValidate`, taking `LeftNaviInfo.CLASS_NAME` for the Excel file name, and passing the cache into the report builders and `FrmPrintPage`. It also refers to enum members such as `CACHE_MODE_TYPE.Eva`, `AUTO_HYOTEI_TYPE.Youroku`, `CONNECT_ERR.Locked`, `PRINT_PAPER_SIZE.A4TATE` and `DISP_KIGO_TYPE.Suuji`. The sibling pages are being moved to `_quatetoCache` and upper-case enum members, so the base class and enums have probably been renamed. If so, this file no longer resolves those names.

The fix is a mechanical rename, but each enum member has to map to the value with the same meaning, not just the nearest spelling. I'm using the mappings the sibling pages use. Both `Youroku` and `UseInputYouroku` become `AUTO_HYOTEI_TYPE.YOUROKU`. The settings page becomes `SETTEI_PAGE_CD.GAKUSYU_KANTEN`. The cache mode becomes `CACHE_MODE_TYPE.TSUCHIHYO`, which the other pages now use too. The rest follow the same rule: the lock error becomes `CONNECT_ERR.EXCLUSION_DB`, the report page type becomes `PAGE_INPUT_TYPE.SHIDOU_YOUROKU`, and the reduced-print paper becomes `PRINT_PAPER_SIZE.A4SIZE`. For the display symbols, the ABC form becomes `ALPHABET_ABC` and the numeric form becomes `NUMERIC_123`. The soft keyboard mode becomes `SOFTKEYBORD_MODE.ALPHABET`. The print form's property is now `QuatetoCache`.

I could add a compatibility alias so the old `_hanamaruCache` name keeps working. I won't, because the other pages are being renamed outright, and two names for one cache would only hide what is left to migrate. I'm also leaving the logic itself alone. The string comparisons against "SetteiAutoHyotei" and "SetteiAutoYourokuHyoka", the order of replacing `GakusyuData` before rebuilding `_jidoHyokaHanteiData`, and the rule that the save sets `IsValidate` to true only when both databases succeed all stay as they are.

Some mappings need a closer check. The old values `Eva` and `GakusyuKanten` are not self-explanatory, so I should confirm in the enum definitions that `TSUCHIHYO` and `ALPHABET` really mean the same thing for this page. The lock branch has to keep testing both `configErrState` and `tsuchiErrState` and pass the same value to `DbLockUtil.RetryMessage`. Otherwise the retry prompt stops appearing. For the two print paths (総合所見 by year, and the per-kanten table), the same paper size has to reach `SetIsReduce`.

Other pages outside this group may still use the old names, and the sibling pages' unused `using` lines are being tidied as well. I should search the TsuchihyoInput controls for any remaining `_hanamaruCache`, `HanamaruCache` or old enum spellings. I should also check that the report classes' `MakeHeaderDetailObject` overloads accept the renamed cache type.

A test should cover several things. The project should compile. On load, the page should set the auto-grade type to the 要録 value and open the kanten settings page from the right navi. A simulated lock on either database should bring up the retry prompt. After a successful save, `IsValidate` should be true, and after a failed save it should be false. Pasting into a `HYOKA_` column should convert to ABC symbols, and pasting into a `HANTEI_` column should convert to digits. Reduced printing should still produce an A4 layout.